The progress monitor for submitted LPE jobs is hard to read because its local names say the wrong thing. The variable that holds the last progress value seen is called `numOfMinute`. The counter of consecutive minutes without progress is called `maxNumOfMinutesWithNoProgress`, which is easy to confuse with the configured limit. A comment exists only to explain the misleading name. The job description formatter has similar unclear lambda and loop names. Please make these names match what the values hold, so the stall-detection logic can be reviewed and maintained with confidence. Behaviour must not change.

The monitor loop waits `DelayFor60Seconds` each iteration. It stops if `_noMonitor` is set or the submitted job has been replaced. Otherwise it polls `_simpleAnalysisApi.Jobs(submittedJob.JobId)` and breaks at `Progress100Percent`. It compares the polled progress against `numOfMinute`. On a match it increments `maxNumOfMinutesWithNoProgress` and cancels the token source when that equals `_maxNumOfMinutesWithEqualProgress`. On a mismatch it stores the new progress and resets the counter. The logic is sound, but the names are inverted. `numOfMinute` is a percentage, not a count. `maxNumOfMinutesWithNoProgress` is a running count, not a maximum, and it sits right beside the real maximum, `_maxNumOfMinutesWithEqualProgress`. That is the whole problem, and the existing comment is a patch over it.

I'll rename the progress holder to `lastProgress` and the counter to `numOfMinutesWithEqualProgress`, which mirrors the field it is compared with. I'll also rename `tmpJob` to `polledJob`. Once the name says it is a progress value, the comment no longer needs to explain that. I'll keep the useful part, that it starts at 0 so a job stuck at 0% still counts as stalled. The comment about equality rather than greater-or-equal stays, because it documents that a configured limit of 0 or less never triggers a cancel. Renaming does not touch that behaviour. I'll also drop the redundant `== true` on `_noMonitor`, which is probably a plain bool field. I should confirm it is not a nullable bool before simplifying, since `_noMonitor || ...` would not compile on a `bool?`.

In the job string builder, the lambda parameter `iFile` becomes `inputFile`. The loop variable `pair` becomes `key`, because it iterates `Parameters.Keys` and is a key, not a pair. The output text stays identical.

All of these are locals, so nothing outside the method needs to change. An existing test of the monitor should pass untouched. If none exists, a worthwhile test would pin down several cases: cancellation after the configured number of equal-progress polls, including when stuck at 0; a counter reset when progress changes; no cancellation at 100%; and no cancellation when the limit is 0 or negative.